The Postcode data adapter cannot be used through its interface. Code that holds an IPostcodeDataAdapter, or a plain System.Data.IDataAdapter, cannot reach the adapter's fill, paging, count and fill-parameter operations and be sure it gets the real implementations. This blocks callers and tests that should depend on the interface rather than the concrete class. I want every public operation the interface describes to be the adapter's existing method, with the same behaviour, so that swapping or mocking the adapter is possible. The Food, ClientSupplements and ClientMedicalConditions adapters need the same treatment.

PostcodeDataAdapter already has the full set of operations. There are two Fill overloads, one taking a Guid and one using the fill parameters, plus FillByPostcodeGUID, FillByStateID, FillPageByStateID, GetRecordCountByStateID, FillPage, GetRecordCount and GetFillParameters. None of them is tied to an interface member. In VB.NET a method only satisfies an interface member if its declaration names that member in an Implements clause. A matching name and signature are not enough. So either the class fails to compile once it declares the interface, or the interface members have no binding to these methods. In both cases a caller holding IPostcodeDataAdapter cannot reach this code.

I plan to add an Implements clause to each existing declaration rather than write new forwarding members. Both Fill overloads map to IPostcodeDataAdapter.Fill, and the compiler picks the interface overload by its parameter list. FillByPostcodeGUID, FillByStateID, FillPageByStateID, GetRecordCountByStateID, FillPage and GetRecordCount map to their namesakes. GetFillParameters maps to IDataAdapter.GetFillParameters, because that member comes from the framework interface, which IPostcodeDataAdapter probably inherits. The methods stay Public Overridable, and the Fill and FillByPostcodeGUID methods keep Overloads. A subclass that overrides one of them is therefore still reached through the interface.

I could also write explicit private implementations that forward to the public methods. That doubles the surface and adds a second place where behaviour can drift, for no gain. The code already has the right names and signatures. A separate wrapper class is even heavier and would not fix the concrete adapter not being an IPostcodeDataAdapter.

Some details need care. The Guid-typed Fill turns a False from FillByPostcodeGUID into PostcodeNotFoundException and returns 0. The parameterless Fill builds a Guid from the first fill parameter with New Guid, so any non-Guid text raises a FormatException. Those behaviours must be the same through the interface as on the class, and binding the existing methods guarantees that. GetFillParameters creates its parameter array once and reuses it, and interface callers depend on that too, because setting the first value is what steers Fill(PostcodeDataSet). IDataAdapter also declares Fill(DataSet), FillSchema, Update and the mapping properties. Those take the general DataSet rather than PostcodeDataSet, so they need their own implementations. I still need to check that the class has them. The ClientSupplements adapter binds FillSchema the same way, which suggests the pattern. I also need to confirm that the class and interface declarations actually state the Implements relationship, and that every signature matches exactly, including Integer versus Boolean return types.

The same fix applies to FoodDataAdapter, including its Transaction property, and to ClientSupplementsDataAdapter and ClientMedicalConditionsDataAdapter. Each needs its members bound to its own interface. Any member I miss will show up as a compile error, which makes the sweep easy to verify.

A test should cast a PostcodeDataAdapter to IPostcodeDataAdapter and go only through the interface. Fill with an unknown GUID should raise PostcodeNotFoundException. FillByPostcodeGUID with the same key should return False without throwing. FillPage and FillPageByStateID should respect a maxRows of -1 as no limit. GetRecordCount and GetRecordCountByStateID should match the rows actually loaded. Calling GetFillParameters twice through IDataAdapter should return the same array instance. Setting its first value to a valid Guid should make the parameterless Fill load exactly that record.